When a blighted map tile is selected and it is neither purified nor being purified, the tile info panel still goes into the terrain-specific branch for Barren Desert, Haunted Forest, Craggy Peak, Blighted Crystals and the other terrain types it handles. That produces the wrong or conflicting panel content for those tiles. The purified-terrain panel for terrain types 0 through 4 should show only when the selected tile is purified or being purified. For other blighted tiles, the panel should not show terrain-specific content.

In the GUI code of WorldMapClick, the panel for the selected tile dispatches on TerrainDef[selectedtile]. There is one block each for terrain types 0, 1, 2, 4 and 3. Each block is entered on the terrain type alone. The first thing inside is a nested check, TerrainStat[selectedtile] == 2 or Purifying[selectedtile] > 0, which guards the purified or purifying presentation. Near the end of the blocks, the code draws labels such as "Barren Desert", "Haunted Forest", "Craggy Peak" and "Blighted Crystals" with a tIcon texture. Because the outer test ignores purification state, any blighted tile of that type still enters the block and runs whatever is there for the non-purified case.

The fix I'm going with is to put the same purification test into each outer condition, so a block is entered only for a purified or purifying tile. An alternative would be to flip each nested check into an early exit or to edit the inner branches. Changing the outer guard is smaller, and it keeps the five blocks uniform. It also leaves the existing nested check in place, redundant but harmless. I'll apply it to all five terrain types together, so no type keeps the old behaviour.

The consequence I have to check is that anything inside these blocks that was reached only when the nested check failed now never runs. That covers any else branch and any drawing placed after the nested if but still inside the outer block. I need to confirm the blighted labels and icons are either drawn outside these blocks or covered elsewhere for blighted tiles. Otherwise blighted tiles would end up with an empty panel. The sound played earlier on click sits before the first block, so it probably isn't affected, but I'll check that too. Any terrain type handled in the stretch between types 2 and 4 that I'm not touching should also get a quick look for the same pattern.

For testing, each of the five terrain types needs three cases. A purified tile (TerrainStat 2) and a purifying tile (Purifying above zero) should still show the purified panel exactly as before. A blighted tile that is not purifying should no longer enter the terrain block, and the panel for it should show only the intended blighted content, with nothing drawn twice.